When the generic appointment request poller processes a batch, all requests share one object context. If one request's update fails, the poller logs an error and skips saving. But whatever that failed request already added stays pending in the context, so the next successful request's save writes it anyway. The result is partial data from failed requests, such as a person record, ending up in the database. A failed request should leave nothing behind, and later requests in the same batch should save only their own work. A test should prove this.

Today the batch handler in PollGenericAppointmentRequests opens a single object context from DbContextProvider and reuses it for every appointment in the batch. For each message it runs the update. If the result IsFailure, it logs and returns before SaveChanges. Otherwise it calls SaveChanges. The existing comments already admit the flaw: a failed update skips its own save, but its pending changes remain in the shared context. The next request's SaveChanges flushes them along with its own.

I have two obvious options. The first is to open a fresh context per request, which would isolate requests. That changes the batch's lifetime model, and the comment on the shared context suggests it is deliberate. The second is to discard the failed request's pending changes at the point of failure. I'll call objectContext.RejectChanges() in the failure branch before logging, and keep the shared context. This confines the fix to the one place where failure is detected. I still need to confirm that RejectChanges on this ObjectContext reverts added entities as well as modified ones. The whole fix depends on that for new records like a Person. Both comments in the poller need rewording so they describe the new behaviour instead of the bug.

One edge case is worth keeping in mind. Rejecting changes affects everything pending in the context, not just the failed request's work. That is fine only because each successful request saves immediately, so nothing from an earlier good request should still be pending when a later one fails.

For the test, I'll extend the existing fake MessageThatAddsAPerson so it also implements IGenericAppointmentRequestsUpdate. Its Update will delegate to CreateDralanoMessage, which adds a person and fails when the body is "fail". It maps that result to CommandResult success or failure. The test calls ProcessUpdate twice on the same context and PayloadContext, first with "fail" and then with "ok". Then, using fresh contexts, it asserts that the first person was not persisted and the second one was. The poller is built with nulls for the dependencies this path probably doesn't touch, which I should verify. I'll also add the usings needed for CommandResult and PayloadContext.